The nested panel class in MainWindow that handles the Forest Village mod folder (picking the folder, drawing, saving the toggle) has unclear names, `dq` and `arw`. Readers can't tell what it is or what it uses. It should read as clearly as the career panel alongside it, with no change in behaviour.

Right now the private sealed partial class `dq` inside MainWindow draws the panel, lets the user choose a numbered Forest Village mod folder through an OpenFolderDialog, and saves when the toggle is clicked. The dialog is shown against a field called `arw`, which is the window that owns the dialog. Neither name says what it is. The career settings code is being moved into a CareerPanel with an `owner` field that gets `this`, so I'll rename `dq` to `BarnPanel` and `arw` to `owner` to match that pattern. Renaming is better than adding comments next to the unclear names.

Since the class is partial, the class declaration and the `owner` field need the same rename in every part of it. Every place that creates the panel or sets its fields also has to use the new names, probably in MainWindow's setup code, and I still need to search for those. Nothing about behaviour should change. A test, or a manual check, should confirm the folder dialog still opens modal to the main window and that a chosen folder still reaches Select.